The report sync can work out which of an instance's report templates the server has dropped, but the template table has no way to remove a set of named templates for one instance. The sync needs that so local templates stay in step with the server.

Today the template table in Core.Db.Tables only deletes by a single name: Delete(string name, bool linkOnly, ref string reason) and Delete(string name, ref string reason). Neither takes a base instance, so the sync cannot limit a removal to the instance it is syncing. The interface also has no instance-scoped delete to call through. The report template doc table gets the same method, and its interface does too, alongside a GetSyncItems method that the sync uses to compare dates.

I am going with a simple loop over the names. For each name I build WhereConditions on colBaseInstance and colName and pass them to the conditional Delete. A result below zero marks the batch as failed, but the loop still tries the remaining names and does not stop early. I do not reuse the single-name delete: it does not filter by instance, and its doc comment says it also clears the template doc table. Deleting a name that is not there is not treated as an error. An empty list returns true. The interface declaration needs adding. A test should check that only the given instance's named rows go, and that rows with the same names under other instances stay.